In the spawner component, the field holding the randomly chosen wait time between spawns is named as if it were a probability. That misleads anyone reading or tuning the spawn timing. It should be named for what it is, a delay in seconds, with spawning behaviour left unchanged.

In Update, while the spawner is not paused and is initialised, spawnDeltaTimer grows by Time.deltaTime until it reaches or passes the value in spawnChance. Then StartSpawnBugs runs, the timer resets to zero, and spawnChance is redrawn with Random.Range(minRespawnTime, maxRespawnTime). So the field is a duration picked between the min and max respawn times. It is never a probability. Calling it a chance suggests a 0–1 roll and invites wrong edits. I'm renaming it to spawnDelay and keeping the >= comparison, the reset, and the re-roll exactly as they are.

The field is protected, so subclasses may read or write it. Other uses in this file, for example wherever the first delay is set during initialisation, probably need the same rename. I still need to check derived spawners for references to the old name. This is a pure rename, so nothing new needs testing. The code compiling and spawn intervals staying within the min and max respawn times is enough to confirm it.